The voxel grid interface carries a pile of alias methods that just forward to the real accessors, including several with unclear generated-looking names. Callers mix the aliases with the real names, which makes the grid API confusing to read and search. The interface should expose one name per operation, and every caller, including the cube placement service, should use those canonical names.

Right now IVoxelGrid declares default-bodied forwarders: GetCell and the oddly named __n16539c79567abaf0af0d1668 both forward to GetCellView, GetVoxelFromHit forwards to GetGridPositionFromHit, and GetCubeAt plus __n8eabd929140b47c04aeed4d5 forward to GetVoxelObject. There are also forwarders for GetVoxelCount and GetMachineModel. None of them adds behaviour, so removing them means callers must switch to the targets. In this placement service that is CanPlaceOnHit and GetCubeAtHit, which call GetVoxelFromHit with offsets 1 and -1, and the deferred removal and the check near the end, which call GetCell with a Byte3 cast and with cubePos. I could keep the aliases and mark them obsolete, but they give no value and the odd names are unreadable. Dropping them lets the compiler find every remaining caller.

Behaviour should not change. The offsets stay as they are, and null handling of the returned GridCellView stays with the callers. I also need to update the other callers: CubeObjectProvider, ShotResolver, VoxelRaycast, MachineFactory, CubeColorManager and the rest. Any implementer of IVoxelGrid that overrode an alias probably needs a look as well. A clean build is the main check. A placement test that hits an occupied voxel and an empty one would confirm that the results are unchanged.